The NF-e detail entities (det, prod, rastro, impostoDevol) hold raw decimal values. Whatever precision a caller computes goes straight into the serialized XML. Quantities, unit prices and monetary fields therefore come out with more decimal places than the NF-e layout allows, and the SEFAZ schema validation rejects the document. Each of these fields should always hold, return and serialize a value already rounded to the precision the layout defines for it, so that no caller has to remember to round. Totals, billing and tax entities need the same guarantee.

Today the classes in this file expose plain auto-properties for every numeric field. This covers vItem on det; qCom, vUnCom, vProd, qTrib, vUnTrib, vFrete, vSeg, vDesc and vOutro on prod; qLote on rastro; and pDevol on impostoDevol. Whatever a caller assigns is stored and serialized as is. A unit price calculated as a division, or a quantity converted between units, can carry many decimal places into the XML. The NF-e layout fixes a maximum precision per field, so such values break validation.

The root cause is that rounding is left to every producer of these objects, and producers are inconsistent. I want the entity itself to enforce the precision, so I'm converting each of these properties to a backing field. The setter stores the rounded value and the getter also returns a rounded value, both through ValorHelper.Arredondar in MelbeTro.Helpers. The sibling entities (ICMSTot, fat/dup, ISSQN, IS) get the same treatment, so the pattern stays uniform across the model. It's probably worth checking that ValorHelper.Arredondar has both decimal and decimal? overloads, because this file needs both, and that the null case passes through unchanged. The ShouldSerializevItem check relies on vItem.HasValue surviving.

I could put rounding in a serialization step or a custom XmlSerializer hook. But the XmlSerializer uses public getters, and in-memory code also sums these values into totals. Rounding on assignment means any later arithmetic that reads the properties sees the same numbers that end up in the XML. Rounding again in the getter is redundant for values that went through the setter, but it's cheap and keeps the invariant obvious. Deserialization goes through the setters too, so values read back from XML are normalized the same way.

The precisions per field have to be right. Monetary values (vProd, vFrete, vSeg, vDesc, vOutro, vItem, pDevol) use 2 decimals. The commercial and tax quantities qCom and qTrib use 4. The unit values vUnCom and vUnTrib use 10. The batch quantity qLote uses 3. Non-numeric fields such as uCom, cEANTrib, uTrib, indTot, nLote and dFab stay as they are. In the other files, ISSQN.vAliq uses 4 and the remaining totals and billing values use 2.

There are edge cases. Rounding on set changes behaviour for any code that relied on keeping full precision through these properties. For example, something that computes vProd as qCom times vUnCom after assigning both now multiplies already-rounded operands. That is arguably what the fiscal document should reflect, but totals code may shift by a cent, and I need to look at it. The midpoint rounding mode in ValorHelper matters too. Banker's rounding and away-from-zero give different results on values ending in 5, so I should confirm which one it uses. Nullable fields must stay null when unset, so optional elements keep being omitted where a ShouldSerialize method exists.

Tests should assign over-precise values to each property and assert the rounded result, including a midpoint case. They should check that null stays null for the nullable ones and that ShouldSerializevItem still returns false for an unset vItem. A serialization round-trip of a prod with long unit prices should show at most the allowed decimal places in the XML.